Sending a packet means casting every packet id to a byte at the call site. Callers that hold a PacketType value or a plain int, such as the kick path that sends PacketType.IllegalContextKick, should be able to write packets directly. Callers also want the engine's packet names available for the same ids.

Right now PacketManager has only Write(byte packetType, ...). It asserts that the id is non-negative and below _packetReadWriters.Count, then sends. Callers are now being written against PacketType members, including new aliases like IllegalContextKick, Connection and RequestGuestJoinLobby. Those calls either need an explicit cast each time or don't resolve at all. I'll add thin Write overloads taking PacketType and int. Each casts to byte and forwards, so the byte overload stays the one place that validates and dispatches. I'm not changing the byte signature, because existing byte callers must keep working. I'm also adding a nested enum that maps the engine's packet names onto PacketType values. Some names share an id, and I'm not sure why REQUEST_SAVE maps to Message.

The int overload casts before the assertion runs. An int outside the byte range therefore wraps instead of being rejected, so I should look at whether it needs its own range check. A test should confirm that each overload reaches the same read-writer as the byte call for the same id. It should also confirm that aliased PacketType members write the same id as their targets, and that an invalid id still hits the assertion.